When a saved roguelike run is resumed, the player's current HP is not part of what the save/restore round-trip test verifies, and it probably isn't restored correctly either. A player who took damage in the first room should come back with the same reduced HP, not full health. Resuming must preserve HP alongside words, weapons and coins.

The resume test plays out the first room (node 101). In it the partner picks a word from the award UI, picks up the selectable weapons and gains 25 game money. The two waves are then killed, the area ends and the run is saved. After reload, the test checks HasWord, the weapon list and GetGameMoney(1). HP is never touched, so a resumed run that silently resets health would still pass. I want the player to lose 30 HP in that room through m_pAttr.AddHp(-30, "test", false), and after reload I want m_pAttr.m_nHp to equal 70. That pins the restored value and not just "something less than max". The 70 assumes the partner starts at 100 HP, which I should confirm against the config.

Restoring attributes probably relies on the attribute baseline being set up once config loading finishes. So the config manager calls AttrManager.InitAttrOrigin() right after the data rows are parsed and the handle is released. Then the origin values exist before any saved state is applied on top of them. I also update the room comment so it states the HP loss next to the other pickups.